The JTAPI layer is starting to track calls and addresses, so it needs two client settings it cannot read today. One says whether an offering is processed only after the new-call event. The other says whether a forward destination should be ignored. Both must be readable from the client properties like the existing boolean settings, so the call-handling code can honour what the user configured.

This properties class exposes each client setting through a small virtual getter. The boolean ones, such as getHuntListEnabled, call getBoolean with the setting's key. The string ones call getValue. The provider is gaining a call factory, a conference chain manager and per-line addresses, and that code will need to know how to order offering handling after a new-call event and whether to disregard forward destinations. Nothing reads those flags yet. I'll add getProcessOfferingAfterNewcallevent and getIgnoreFwdDestination next to the other booleans and keep the same pattern. Each getter will be virtual and go through getBoolean. Reading the values in the call code with raw key strings would scatter the names, and it would break the way tests can override getters.

The key strings have to match the names in the properties source exactly, including the odd casing of "Newcallevent". Whatever getBoolean returns for a missing key becomes the default, so that behaviour needs a look. The code that uses these flags still has to be written. A test should set each key to true and to false and check the getter. It should also confirm what a missing key yields.